The terminal core code is cluttered with conversions that do nothing. String literals have `.ToString()` called on them. Single values are wrapped in `string.Format("{0}", …)` just to turn a char or an already-built string into a string. The display object is cast to `Control` before `Refresh()` is called. This noise makes the key-mapping table and the history dump harder to read and review, and it hides which characters are actually sent.

I want these spots to say directly what they mean. Every escape name must still send exactly the same characters as today. Screen history text and display refreshing must also behave exactly as they do now.

The escape-sequence dispatcher maps names like NUL, SOH, ETX and US to control characters. It does this by calling `.ToString()` on string literals such as `"\x3"`, which already are strings. Further down, NUMLOCK, SCROLLLOCK and the NUMPAD entries build one-character strings with `string.Format("{0}", '\x90')`, `string.Format("{0}", '7')` and so on. The history dump appends `string.Format("{0}", f.Data+"\r\n")` to a StringBuilder. The refresh after a prompt check casts `CybeleTerminal.Emulator.Display` to `Control` before calling `Refresh()`. None of these wrappers adds anything. They cost a call or an allocation each time, and they make a reader pause to wonder whether the formatting or the cast is there for a reason.

For the char cases, I'll write the string literal directly: `"\x90"`, `"\x91"`, `"0"` through `"9"`, and `"*"`, `"+"`, `","`, `"-"`, `"."`, `"/"`. For the control characters, I'll just drop the `.ToString()`. I need to be careful with C#'s `\x` escape, which consumes up to four hex digits. That is harmless here only because each literal ends right after the escape. `"\x90"` is still the single char U+0090 and `"\x1f"` is still U+001F, the same values the old literals produced. A sibling file will instead use `((char)Keys.X).ToString()`, because its value comes from a cast expression. That form would work here too, but with constant characters a literal is clearer, so I'm not switching to it.

For the history dump, `string.Format("{0}", s)` returns `s` unchanged. Brace characters inside `f.Data` are never parsed, because they sit in the argument and not in the format string. If `f.Data` is null, the concatenation already yields just `"\r\n"` both ways. So appending `f.Data+"\r\n"` directly gives identical output. A neighbouring writer that uses `Environment.NewLine` gets the same treatment.

The `(Control)` cast is the one spot that depends on a type I can't see in this file. Dropping it only compiles if the declared type of `Display` is `Control` or a subclass, or otherwise exposes a `Refresh()` method. That probably holds, given the cast was done unconditionally, but I still need to check the declaration. I also need to confirm that the type does not declare its own `new Refresh()`, which would change which method gets bound.

The same kind of tidying belongs in the related files, so the codebase reads consistently:
- the help, numlock, print-screen, scroll and F21–F24 mappings in the other key table;
- the needless `result` temporaries in both `ConvertMeasure` helpers;
- the `activities` local in `GetActivityOrder`;
- the `(IConvertible)` casts on `fi.GetValue(null)` in the enum walkers.

For those casts, the result is stored in or passed as `object` anyway. Removing them does skip a runtime check that the value implements `IConvertible`. For enum field values that check always passes, so I expect no visible difference.

Tests should pin the bytes, not the code shape. For each escape name, the sent sequence should be unchanged:
- NUL sends a single U+0000;
- ETX sends U+0003;
- US sends U+001F;
- NUMLOCK sends U+0090;
- SCROLLLOCK sends U+0091;
- NUMPAD7 sends "7" and NUMPADSEP sends ",".

Each of these should repeat the requested number of times. A history dump over fields whose data contains braces, or is empty, should produce exactly one CRLF-terminated line per field. The prompt-check path should still trigger a refresh of the display.